Several collision and math helpers return wrong results in edge cases, and the tests do not catch them. When a box overlaps a cell on one side, the reported penetration depth is measured from the wrong reference. A swept capsule reports a hit against a voxel's rounded edge or corner even when that hit comes later than the allowed limit. A capsule's minimum voxel bound truncates toward zero instead of rounding down, so negative coordinates miss the voxel under the near edge. Slerp between a quaternion and itself can produce NaN. All of these should give correct values, and tests should pin them down.

In the box sweep, the overlap branch sets sqrPenetration from the square of end. Today end is built by adding from minus pmin on minDim. That measures against pmin, not against the cell face on the side the box faces. I will measure against o[minDim] plus or minus 0.5, with the sign taken from cdir[minDim], which is that cell face. The test for a box at (0.7, 0, 0.5) against the neighbour at (1, 0, 0) already checks the West face, so I will also assert a squared penetration of 0.04.

The capsule-versus-box code handles the edge and corner regions separately. The corner case only rejects a res above 1, and the edge case returns whatever IntersectSegmentCapsule gives. But the grown box can be met earlier than the rounded edge or corner, so a hit past bestt can still slip through. I will reject res above bestt in the corner case, and require t <= bestt in the edge case. A simpler guard elsewhere would not catch this, because only these branches compute the later time. In the tests, the last argument to CheckVoxel seems to act as that limit. A diagonal sweep from (-1.5, 2.5, 0.5) with a limit of 0.3 should return null, and so should a sweep from the corner direction (-1.5, 2.5, -1.5), because the comment puts their real hits at 0.40 and 0.46. The edge sweep with a limit of 1 should report a t near 0.396.

Capsule.MinAABB casts with (int), and its own doc comment notes that this truncates toward zero. So -1.5 becomes -1 and leaves out the voxel holding the near edge. I will switch all three axes to Math.Floor and update the comment. A capsule centred at X = -1 with radius 0.5 should give an X bound of -2.

Slerp passes q1.dot(q2) straight to Math.Acos. For some quaternions the float dot with itself rounds just above 1, and Acos then returns NaN. NaN fails the angle < 0.0001 shortcut, so the NaN spreads into the result. Clamping the dot with Math.Min(1.0, ...) fixes this. The test builds the quaternion at angle 0.14 about Z and expects Slerp(small, small, 0.5f) to equal small. Separately, the SHA1 instance in the noise setup should be disposed.